The code that turns XML nodes into result columns is hard to follow because its local names say the opposite of what they hold. In the branch for language-tagged text such as "Berlin@de", the variable called "Value" holds the column name, "Key" holds the actual text, and "Tag" holds the un-numbered column name. The untagged branch also calls its column name "Value". Anyone maintaining the numbering of repeated columns is likely to misread it. The names should match their contents, and the resulting columns and values must stay exactly as they are now.

The logic itself is sound. For a tagged node I build the column name from the node name plus the part after "@", which gives "label de". I take the text before "@" as the stored value. Then I number the name from 2 while Values already contains it, add it to Values with the text, add it to Columns, and create a string DataColumn in dtQuery if none exists. The untagged branch does the same with N.Name, numbering from 2 when the name repeats and storing N.InnerText. The trouble is only the naming. Values is a dictionary from column name to text, yet its key is held in a variable called "Value" and its value in one called "Key". The base name kept for numbering is called "Tag", though it is the whole "name tag" string and not the language tag. That reads backwards.

I am renaming the column-name variable to Column in both branches, the extracted text to Text, and the saved base name to TaggedColumn, since it is the tagged column name before any suffix. I could restructure the two numbering loops into one helper, but they differ slightly. The tagged loop tests the base name first, while the untagged branch only numbers inside its ContainsKey check. Merging them would risk changing behaviour in what should be a readability fix. The local dc and dc2 names can stay as they are. Nothing outside these blocks needs to change, because the names are local.

A test should show the output is unchanged. Two "label" nodes tagged "@de" should give columns "label de" and "label de_2", each holding the text before "@". Repeated "synonym" nodes should number from "synonym_2" onward. The Values entries, the Columns order and the dtQuery columns should all match what the current code produces.